Tapping Start on the difficulty screen while the list has no centred entry, such as mid-scroll or before it settles, throws an error. After that the button stops responding for good. The tap should be ignored until an entry is centred, and Start should keep working.

The start handler first detaches itself from startButton so repeated taps cannot trigger navigation twice. It then reads the difficulty in one chain: the UIScrollView's centerOnChild.centeredObject, then its DifficultyView, then Mode. When nothing is centred, centeredObject is null and the chain throws. The centred object may also lack a DifficultyView, which fails the same way. Because the detach has already run, and the comment says the handler is never reattached here, the button goes dead.

I will resolve the centred object and its DifficultyView before detaching. If either is missing, the handler returns early and the button stays attached. I prefer this to reattaching on failure because it leaves the detach-then-navigate order untouched on the normal path. A test should tap Start with no centred child and confirm there is no exception, the difficulty is unchanged, and the button still responds. A later tap with a centred entry should set the mode and navigate exactly once.